Several shared string constants have names like TENTWONINE, TENTWOEIGHT, TWELVE and TEN. The names say nothing about what the strings hold. Anyone reading the folder-tree code or the error logging has to look up the constants class to learn that a label is probably built as "Inbox(15451)", or what format an error message takes. I want these constants to have names that say what they contain, and every place that uses them updated to match, across all the export views. Behaviour must not change: folder labels, counts and error log text should come out exactly as they do now.

Across this file, folder entries for the tree are built by joining a folder name, ConstantsDll.TENTWONINE, a message count, and ConstantsDll.TENTWOEIGHT. The count is either FolderInfo.TotalMessageCount or ConstantsDll.ZEDL when no folder info is available. Every catch block passes its exception through string.Format(ConstantsDll.TWELVE, e) and hands the result to LogDll.WriteErrorLog, adding a location tag such as "VC.GSSD02", "VC.T1EWSL03" or "DL.IL.004". The code works. The trouble is that nobody can read it: a comment in a sibling file, "like inbox(15451)", is the only local clue that the two constants are probably an opening and a closing parenthesis.

The cause is plain naming. The constants describe neither their content nor their role. I will rename them for what they hold: OPEN_PAREN and CLOSE_PAREN for the label brackets, ERROR_FORMAT for the template used to format exceptions, and SLASH for the separator a sibling file puts between a parent folder name and a subfolder's display name. I am keeping these as constants and not inlining the literal characters at each call site. The same pieces are assembled in many files, and keeping them in one place means a later change to the label format touches one line. It also keeps the rename mechanical, so nothing in the output can drift.

The values must stay exactly as they are. Only the identifiers change. This matters most for ERROR_FORMAT. It is used as a format string with one argument, so it has to keep a placeholder that string.Format fills with the exception. An accidental edit to its text would either throw inside a catch block or quietly change the log output. The label brackets need the same care. Something downstream probably reads the count back out of "name(count)" or compares these labels, so the characters have to match what they were. I am not touching ZEDL, Constants.ONE, or the location tags passed to WriteErrorLog. ZEDL's name is also unclear, but it is outside this cleanup, and mixing it in would blur what I am changing.

The rename reaches well past this file. The sibling views that build nodes from Graph mail folders, local directories, contacts and subfolder listings all use TENTWONINE, TENTWOEIGHT and TWELVE the same way, and one of them uses TEN when it joins folder paths. All of them have to move together or the build breaks. Before I remove the old names from the constants class, I need to search the whole solution for any remaining references. That includes projects that load ConstantsDll and are not part of this set of views. If some consumer cannot be updated in the same step, I would keep a temporary alias for it rather than break it, but my aim is to leave no old name behind.

There are no real edge cases in the logic, because no logic changes. The risks are a missed call site and a constant whose value gets edited during the rename. The compiler catches the first. The second needs an explicit check.

A test should pin down the output, not the names. A folder with a known name and count should still render as that name followed by the count in parentheses. The no-info branch should still render with the ZEDL value in the brackets. Formatting an exception through ERROR_FORMAT should produce the same text as the old template did. I would also check that a subfolder path still joins parent and child with the same separator.